The ISO 6976 calculation code works, but its names and comments describe the wrong physical quantities. The value returned by the component lookup and stored in columns 26 and 27 is called a molar mass, although it is the hydrogen atom count bi. The molar volume is called R. The gas constant is called "pressure". The compression factor of air is called M. The enthalpy of vaporisation of water is only called "the water term". Anyone checking the formulas against the standard is misled. Please make the names and comments match the standard's quantities, and keep every computed result exactly as it is.

The auxiliary sheet fills a few cells that the composition sheet uses later. When the metering temperature is set, table[13,2] becomes table[10,2] × T / table[9,2] / 1000. The locals there are named "pressure" and "kpa", but the worked example, 8.314462618 × 288.15 / 101.325 / 1000, shows that table[10,2] is the gas constant and the result is the molar volume. UpdateD, UpdateHvG and UpdateHvN then read that cell into a variable called R, so the density formula reads "M / (z × R)". That looks like a gas-law expression, but the quantity is really V. I want to rename these to gas_constant, pressureKPa and V, and rewrite the doc comments to say so.

UpdateG has the worst naming. It reads table[12,2] into M and the mixture molar mass into M1, then computes M / dry_air_mole_mass_m × M1 / z. The setter comment calls table[12,2] "the molar mass term", but the standard's relative density uses Z_air / M_air × M / Z. So table[12,2] is the compression factor of air, and I rename it Z_air. This frees the name M for the mixture molar mass, which matches every other Update method. The expression keeps the same operand order, so floating-point results stay the same bit for bit.

GetP in Sheet_Tables has an out parameter named Mi, and it is assigned from column 6. Inside the loop there is also a local Mi_ for column 3 (the actual molar mass) and a local bi for column Ct + 10. This is probably where the confusion began. AddUserDefined then writes the out value to column 26 and value × xi to column 27, with Chinese comments calling it molar mass. UpdateHcN subtracts (L°/2) × Σ column 27, and by the standard that sum is over hydrogen atoms. So column 6 holds bi. I rename the out parameter to bi in GetP and at the call site. I drop the misleading locals by adding the three converted values straight to the list, in the same order: column 3, then Ct + 10, then Zt + 16. I also update the Chinese comments and the class doc comment. The order matters because AddUserDefined copies them into consecutive columns starting at colst.

In UpdateHcN the value from table[14,2] is h_q_w. I call it L and document it as L°, the enthalpy of vaporisation of water, and I change the comment next to the type-code lookup to match. UpdateWG and UpdateWN read the volumetric values from columns 9 and 10 into names starting with Hc_, so I rename those to Hv_G and Hv_N.

While I am here I make small cosmetic cleanups with no effect on results. I remove the redundant parentheses around ExcelHelp.GetValue(cell) in each sheet loader and the stray double semicolon in the SUMPRODUCT caller. I inline single-use temporaries such as P, Wn, Wg and the SUMPRODUCT result. I could also renumber cells or add named constants for the indices, but that is a larger change that is harder to review. The goal here is only that the code reads like the standard.

There are no new edge cases, because the arithmetic and cell indices stay the same. The unknown-component path, where j = -1, still matches any row whose index is stored as an int, as before. The ordering constraint that Sett2 must run after SetPressureKPa still holds. A regression test should load the workbook, run a known composition at the usual reference conditions, and assert that columns 26 and 27 and the outputs in columns 2 through 14 of row 1 stay exactly equal to the values before the rename.